When a notarial deed's fee record (oplata) holds a full land register (księga wieczysta) number, the number does not survive a save and reload intact. The stored value comes back cut short, so the deed screen cannot show the court code, register number and check digit the user typed. A full number with its separators must fit in the column and in the mapped property. It should round-trip through the database unchanged, for freshly created databases and for those brought up to date by the schema scripts. This matters because the number feeds filings and reports.

Today `NumerKW` on the `oplata` table is declared as `varchar(13)` everywhere the schema is described. That covers the two textual table definitions, the `CREATE TABLE` returned by `SQL_Create_4_1_4`, and the `ALTER TABLE ... ADD COLUMN` in `SQL_UpdateTo_3_1_0`. The XPO persistent property `NumerKW` carries `Size(13)` and the `Indexed(Name = "NumerKW")` attribute. So both the database and the ORM agree on 13 characters.

The trouble is the format of a land register number. In tests it is built with `NumerKsiegi("KR1P", "00012345")`, and the test splits it on '/' into three parts. A four-character court code, an eight-digit register number and a single check digit, joined by two slashes, come to 15 characters. Thirteen is the length without the separators. The form's `Oplata.NumerKW` holds the slashed form, so the stored value probably loses its last two characters, the slash and the check digit. Reading it back then cannot fill the three boxes of `NumerKWTypPodstawowyUserC`.

I see two options. I could store the number without slashes and reinsert them on load. But the rest of the code treats `NumerKW` as the slashed string: the form compares against it and the test splits on '/'. Changing the stored representation would touch every reader and any existing data. Widening the column to 15 keeps the value exactly as the user sees it, so that is the smaller and safer move. The width must change in the same way everywhere: both textual definitions, `SQL_Create_4_1_4`, the 3.1.0 update that first adds the column, and the `Size` attribute. If XPO thinks 15 while the table says 13, or the reverse, truncation or schema mismatch just moves elsewhere.

Changing the `SQL_UpdateTo_3_1_0` text only helps databases that have not yet run that step. Installations already past 3.1.0, or created from an older create script, still have a 13-character column. I still need to check whether a later update step widens the column for them with a `MODIFY`. If none does, one is needed, since the goal covers upgraded databases too. The `NumerKW` index stays on the column. Widening a varchar by two characters under utf8 on MyISAM should stay within key length limits, but the alter will rebuild that index. Existing truncated values cannot be repaired automatically. They will have to be re-entered.

Edge cases: the default stays the empty string and the column stays `NOT NULL`, so deeds without a register number are unaffected. Values shorter than 15, such as partially typed numbers, continue to fit. I should also confirm that nothing else, such as UI input limits or exported report fields, hardcodes 13 for this value. That is worth a search, though I will not assume any exists.

The test should pin down the round trip. It should save a darowizna deed whose `Oplata` carries a full slashed number from `NumerKsiegi`, load the deed back from the database and open the fee form. The three text boxes should then show exactly the parts of `ksiega.Split('/')`. The existing check can stay: editing the check-digit box to a wrong digit must not change `form.Oplata.NumerKW` away from the stored value. That proves the data came from the database rather than from typing in the test.